In the pack configuration screen, picking a single item can leave the configuration in a wrong state. If the user picks a non-standard product, the dialog rejects it with "单品必须是标品", but the slave weight-way setting has already been reset. Picking by barcode scan also skips the standard-product check entirely. Both paths should reject non-standard single items without changing any existing state.

Right now `GetProduct` sets `PackProductContact.SlaveIsWeightWay = false` as the first thing it does, before the dialog opens and before any type check. The scan-result callback does the same reset just after the early return. So when the single-item selection is refused because the product isn't `ProductType.Common`, or the user cancels, the contact has already lost its previous weight-way value. The scan path also has no standard-product check for `PackType.Single`, so a weighed product can be assigned as the single item just by scanning its barcode.

I'll move the reset so it happens only when a single item is actually being assigned, right before `SlaveId` and `SlaveSpecId` are set, in both the dialog path and the scan path. In the scan path I'll add the same `pType` check with the same toast message as the dialog path, so both behave the same way. The box branch no longer gets that reset either. Whether any box code relied on it needs a look. Tests should cover three things: a rejected non-standard scan keeps the previous `SlaveIsWeightWay` and slave ids; a cancelled pick keeps them; and a valid standard single item still sets the flag to false along with its ids.